After a user picks another language in the Options dialog and the program restarts, the tests only confirm that the culture is saved. Nothing shows that the restarted main window actually displays its controls in that language. We need that proven end to end.

Today the start test only asserts the main form's type and title, "frmMain: Sample1 - Demo.empx". The option test checks that the restart marker file exists and that user.config holds de-DE. Neither looks at any control text, so a main window that stays English after a German restart would pass. The child harness prints only the form's type name and form.Text. I am extending it to append the Text of each control in brackets, which gives both tests something language-dependent to assert on.

Once that output exists, the start test expects "[Options..., Edit classes...]". The option test then runs "start" again in the same home, so the saved setting is picked up. It expects "[Optionen..., Klassen bearbeiten...]", and I rename the test to say so. The join order follows form.Controls, so the expected strings depend on control order. Direct per-culture checks of the forms and the resource messages belong in a separate language test.